Right now, any guest who requests a basket line's delete link removes that line, even when the line is in another guest's basket. A guest should only be able to delete lines in their own basket. A request from anyone else should leave the basket unchanged.

The basket Delete action calls Por_BasketDtl.DeletePor_BasketDtl(ID) inside a try, with a catch for SqlException. It never checks who owns the line, so the numeric ID in the URL is the only thing that matters. My plan is to check ownership before deleting. I'll load the current guest's items with BasketItem.Portal_SelectAllBasketItems(BranchID, false, GetGuestID(), null). If none has a BasketDtl_ID equal to ID, I'll throw UnauthorizedAccessException with "دسترسی مجاز نیست". This reuses a query the portal already has and needs no change to the delete routine or the database.

The only visible catch handles SqlException, so I still need to see how the new exception reaches the client. Whatever happens, the line must not be deleted.

The existing test already pulls the delete href out of the basket page. I'll have a fresh Guest() request that URL first. Then the first guest's basket must still contain the "ثبت نام" row, and the owner's own delete must still remove it.